In the induce flow of InduceManager, the coroutine checkInduce works out the reward bounty once and reuses it for the "is it fun" popup and the "introduce" popup. That value is stored in a local called _b, which tells a reader nothing. In a long coroutine where the value reaches each popup twice, once as formatted text and once as the reward argument, a single-letter name makes the code harder to follow and review. The local should get a name that says it is the bounty. Behaviour must not change: same values, same popups, same conditions.

Right now checkInduce takes GameManager.instance.lastStage, passes it to Monster.instance.calculateRewardBounty, rounds the result with Mathf.Round, multiplies by 10f, and keeps it in a float called _b. Later, behind the lastStage > 5 check with isPassedInduce_1 unset and the lastStage > 20 check with isPassedInduce_4 unset, _b goes two ways into showPopup. It is formatted through GameManager.instance.numString and placed between the two message fragments, and it is also passed raw as the last argument. Each of those popup calls is one very long line, so a name like _b gets lost among the LanguageManager lookups, and it is hard to see that the number in the text and the reward argument are the same value.

I'm renaming it to _bounty. That keeps the leading-underscore style the method already uses for its parameter, _isHeroUnlocked, and it names the concept that calculateRewardBounty returns. I thought about inlining the calculation at each use, but that would mean calling calculateRewardBounty four times in place of once. It would also open the chance that the displayed figure and the granted figure drift apart if the stage changes while the coroutine is waiting in the isShowingPopup loop. So computing it once into a well-named local is the right shape, and I'm keeping it.

The rename is local to the method, so nothing outside it has to change. I have to update every reference: the numString argument and the trailing argument in both the popup 1 and popup 4 calls. The popups for steps 2 and 3 sit between those and need a look to confirm they don't also use _b. If they do, those references need the new name as well, or the method won't compile. There are no edge cases in value terms, because the expression, the rounding and the time of evaluation all stay the same.

This is one of several small readability cleanups being made together. Other classes are removing one-use temporaries that add nothing, such as the intermediate object in PlayerStats deserialization and the random dia value in UpgradeScene. Here the opposite applies: the local is used several times and deserves a clear name rather than removal. A test only needs to confirm that popups 1 and 4 still show and grant ten times the rounded bounty for the last stage, exactly as before.